In the form code that assembles the data bundle for the client page, several local variables are named in PascalCase: Roles, Source, Operators, OperatorsGroup and TaskType. Some of these names are also misleading. Roles holds a single role, and TaskType holds the list of work-order types. The capitalised names look like properties or types, and Roles can be confused with the "Roles" key that is added to the same bundle. Please rename these locals to follow normal C# camelCase conventions and to describe what they actually hold. Behaviour must stay exactly the same.

This block builds a data object for the page. It fetches the current operator's role from OperatorCacheManager and turns its permission into a string. It then loads the Source and WorkOrderType dictionaries from SettingCacheManager, along with the operator list and the operator groups. Each lookup goes into a local and is then added to data. A null becomes "" or null, and anything else goes through PermissionHelper.GetOperatorPermissionString or JToken.FromObject. The locals are PascalCase, which in C# reads like a member or a type. Roles is a single RoleItem from GetCacheModel, and TaskType is a list of work-order types. Roles is worse than the rest because the block later adds a separate "Roles" key built from Selected.

I only want to rename the locals: role, sources, operators, operatorGroups and workOrderTypes. I considered inlining the calls into the data.Add expressions. That would either call each cache getter twice because of the null check, or it would need the null-conditional style. Either way the evaluation shape changes for a change that is meant to be cosmetic. Keeping the locals and fixing their names is the smallest edit.

Several things must stay the same. The dictionary keys ("Permission", "WorkOrderSource", "Operators", "OperatorsGroup", "WorkOrderType", "Roles") are what the page reads, so none of them change. The order of the calls and the null handling also stay identical. The new names must not clash with anything else in scope. operators and role are common words, so I still need to check the enclosing method for existing locals or parameters with those names, since C# forbids shadowing in nested scopes. I also need to confirm that none of the old names are used later in the method, for example inside the BeginInvoke lambda that follows. Only the lines up to data.Add("Roles", ...) refer to them here, but I want to be sure.

No new test is really needed. Any existing check should still see the same set of keys and the same serialized values in data for a given cache state. That includes the null-cache case, which still yields "" for Permission and null for the list entries. A compile is the main safeguard against a missed rename.